The Ball script names some Unity types with a full `UnityEngine.` prefix, while the rest of the class, such as the `Paddle` field and `MonoBehaviour`, uses the short names. This inconsistency makes the code noisier to read. It should use one style throughout, with no change in behaviour.

Right now `mainCamera` is declared as `UnityEngine.GameObject`, but `Paddle` in the same class is declared as a plain `GameObject`. The two out-of-range branches, one in the element setter and one in the `StateBall` setter, call `UnityEngine.Debug.Log`. Because `Paddle` and the `MonoBehaviour` base compile with short names, the UnityEngine namespace must already be in scope, so the prefixes are redundant. I'll drop them so the file reads consistently. I'm not adding a using alias or a wrapper around logging, since that would only add more code for a purely cosmetic fix.

The one risk is `Debug`. If the file also imports `System.Diagnostics`, the short name becomes ambiguous and won't compile. That conflict may be why the prefix was written in the first place. I still need to check the using block at the top of the file. If `System.Diagnostics` is there and isn't needed, I'll remove it; otherwise I'll keep the qualifier on `Debug`. Nothing else should change. The log messages and the reset of `stateElement` to 0 stay as they are. A compile check plus one out-of-range assignment that still logs is enough verification.